In the leaderboard menu, the achievements toggle sets its pressed-state background through a second local handle to the same button style's active state. The earlier handle should be reused, with no change to how the achievements button looks or behaves.

When the achievements toggle is drawn, the code picks m_achTextureOn or m_achTextureOff depending on whether m_buttonsState is MB_StateAchievements. Before that, it fetches m_style01.active again into a new local, l_styleActive2; it then assigns the texture to m_style01.normal.background and sets l_styleActive2's background too. An l_styleActive local already exists in this method, probably taken from m_style01.active for the leaderboard button drawn just before. Fetching it a second time is redundant and adds a near-duplicate name that invites confusion.

I'll drop l_styleActive2 and set the background on l_styleActive. I need to confirm that l_styleActive really refers to m_style01's active state and that nothing reassigns it between the two buttons. If it does, the pressed texture would land on a different style. The check afterwards is visual: both the achievements and leaderboard toggles should still show the right on and off textures in their normal and pressed states.